GetDataBySQL creates a SQL connection for every query and never closes it, whether the query succeeds or fails. Repeated calls can exhaust the connection pool or hold server connections open. The connection should always be released once the method returns or fails.

Right now GetDataBySQL declares sqlConn inside the try block, builds a SqlDataAdapter on it, fills a DataSet and returns it. The catch puts the exception text in strMsg and returns null. Nothing ever calls Close on the connection. The adapter probably opens and closes the connection itself during Fill if it started closed, but nothing in this method guarantees that. An explicit close is cheap, and it also covers a failure part-way through.

I'll move the declaration above the try so the connection can be seen after the try block. I'll initialise it to null, because the constructor itself can throw, for example on a malformed connection string. A finally block then closes it when it is not null. I considered a using block, but it would change the shape of the existing try/catch. A finally keeps the return values and the strMsg handling exactly as they are. A test should check that success still returns the filled DataSet. It should also check that a bad query or connection string still returns null with strMsg set, and does not throw from the finally.